The main PC's list of devices allowed to send libraries is built by excluding only host devices, so any other paired device type with a key counts too. Only the kinds the company's clients actually sign in as should be accepted, so checking stays limited to real client devices.

Right now `TrustedPhones.Update` builds `appPhones` from every `PairedDevice` whose `Type` is not "host" and which has a non-empty `PublicKey`. It is a deny-list. Any other type string, whether new, misspelled, empty, or added later, slips into the set of devices whose libraries get checked as coming from a client device and its owner. The doc comment also talks about phones, although the clients are not only phones.

I'd rather turn this into an allow-list of the kinds clients sign in as: "android", "windows" and "web". Adding more exclusions to the deny-list would keep failing open for types nobody thought of. Matching is exact, so case or spelling variants are now dropped. I'll reword the comment from phone to device. Other places that compare against "host" probably deserve a look for consistency. A test should pin three things. Each of the three kinds with a key is kept. "host", an unknown type and a null type are excluded. A keyless android entry is still excluded.